The reading entry screen's check that rejects a value outside the meter's minimum and maximum bounds no longer fits the code around it. The view model now reaches the meter through its entity, anomalies expose a `Code` rather than `CodeAnomalie`, and the meter-type and anomaly codes are no longer compile-time constants. The check should work again: for counter and measure meters, an out-of-bounds value is refused unless the out-of-bounds anomaly is chosen. State meters are not checked.

Today the method switches on `_currentViewModel?.CompteurMesure?.TypeCompteur?.Code` and uses `CodeLibelles.TypeCompteur.CodeCompteur`, `CodeMesure` and `CodeEtat` as case labels. It reads the bounds through `DomainObjectValueProvider.GetValueOrDefault` and compares `anomalie.CodeAnomalie` with the out-of-bounds code. The meter now hangs off `_currentViewModel.Entity`. The anomaly type exposes `Code`. The code libelles are instance properties, like the anomaly one defined as an expression-bodied property, so they cannot be case labels. I could turn the switch into an if/else chain. Instead I keep the switch and use `case string code when ...` guards, which keeps the existing comments and structure. Counter and measure share one guarded case, and state readings keep their own empty case.

For the bounds I read `Entity?.CompteurMesure?.BorneMin` and `BorneMax` directly and fall back to `default` when they are missing. That probably matches what the old value-provider helper returned, but I should confirm it. A null type code matches no case and skips the check, the same as before. The rejecting path still calls `base.OnAppearing()` and returns false. A test should cover several cases: a counter reading below `BorneMin` with an ordinary anomaly is rejected, the same reading with the out-of-bounds anomaly is accepted, an in-range measure reading passes, and a state meter is never bound-checked.